Several FrmMain test classes each carry their own private copies of the same helpers: one that fetches a form control by field name and one that pumps messages until a condition holds or time runs out. The copies are duplicated and have started to drift. We want one shared version that all the test classes use.

EnableTests defines private shared Ctl(Of T) and WaitFor helpers. FirmwareUpdateTests has identical copies, and StartupTests has its own Ctl. Each Ctl simply casts StartTests.Member(frm, name). ControllerFunctionTests has a WaitFor that behaves differently: it uses a Stopwatch, pumps messages before checking the condition, and sleeps 50 ms rather than 20. Because the copies live in different files, fixing one leaves the others behind. StartTests already owns Member and the form loading, so it is the natural place for these helpers. I'll make both helpers Friend Shared there and import ZUpdate.Tests.StartTests in each consumer, so calls like Ctl(Of TextBox)(frm, "TxtIP") and WaitFor(...) compile unchanged.

ControllerFunctionTests also has its own instance Ctl(Of T)(name) overload with no form argument. It probably still resolves without ambiguity, but I should check that. Its WaitFor will move to the DateTime-based loop, which checks the condition before pumping, so its waits may behave a little differently. The tests need no new cases. The existing suites just have to build and pass with the shared helpers.